Wrapper model classes that hold raw JSON text compare that text case-insensitively in Equals, while GetHashCode hashes it case-sensitively. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so it agrees with the hash.

Right now the wrapper's Equals checks null and then compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose JSON differs only in letter case are equal but can produce different hashes, which breaks the Equals/GetHashCode contract. Ignoring case also makes JSON string values that differ in case count as equal, which is wrong for data. I could instead hash case-insensitively, but that would keep the wrong value semantics. Switching the comparison to `StringComparison.Ordinal` fixes both problems. Equality stays whole-text, so whitespace and key order still matter. Comparing against a plain FixCostRate still uses that object's indented serialization.

The comments in Equals and GetHashCode that describe the case mismatch become false, so I'll trim them. The same pattern appears in the sibling wrapper models, and they all need the same edit. A test should check that two wrappers differing only in case are now unequal, that identical text is equal, and that equal instances share a hash code.